The test app no longer builds against the current NC client library, whose enum members now use a single naming style. This form, with the axis label and the jog, move-to-point, move-to-zero and NC-stop buttons, still uses the old prefixed names for error codes, connect states, channel modes and axis assignment. Other forms in the app each use their own older spellings too. I want this form to use the library's current names so the app compiles again. The form must behave exactly as it does now, including what happens on disconnect and when a mode switch fails.

This form subscribes to the server's connect-state event in InitControl and calls InternalSetChannel(null) for any state other than connected. That clears the active channel and the axis label. Each motion button first checks that a channel, a server, a connected state and NcFunctions all exist. It then switches the channel to manual mode with a 2000 ms timeout and gives up if that does not return success. After that it reads the axis discretes and issues NcJogAbsPos, NcJogRelPos or NcJogVel with channel axis assignment. Every one of these checks compares against an enum member: eOK, eConnected, eUnknown, eManual, NcAxAssignmentChan.

The cause is the library's new naming scheme. The sibling forms in the app have the same problem with different old spellings, such as ERR_NOERROR, OK, NC_OK, CONNECTED and MANUAL. The app as a whole is being moved to the new scheme: NoError, Connected, Manual. For this form I need ErrorCodes.NoError, ConnectStates.Connected, ChannelModes.Manual, NcAxAssignment.ChanAx, and ChannelModes.Inactive for the no-channel case.

I could keep the old spellings compiling through using-aliases or a small shim of constants that map the old names to the new ones. I don't want that. The mixed dialects across forms are exactly what makes this code hard to read, and a shim would keep that going and hide the real library names. Renaming at each use keeps the code honest and leaves every comparison where it is.

The one mapping that is not a plain spelling change is the default mode in InternalSetChannel. Today a null channel passes on ChannelModes.eUnknown, and the new name I'm using is Inactive. I need to check that whatever receives that mode treats Inactive the way it treated eUnknown, so that clearing the channel still clears the axis label. The comment just above it still says eUnknown and should probably be brought in line. Nothing else in the logic moves. That includes the guard order, NC stop still skipping the manual-mode switch, and the Math.Ceiling(x / discr - 0.5) rounding that sends exact halves down. It also includes the early returns when first_discr or second_discr is not positive, and the negated value on the minus button.

Beyond this form, every other form and helper that names these enums has to move in the same pass, or the project still won't build. That means the channel grid form, the range-cycle form and the main form with its driver commands, password reset and restart. Some of those touch other renamed enums too, such as motion and unit types, motion direction, driver type and exit codes. Each of those needs the same care about meaning, not only spelling. A search for the old member names across the project should come back empty afterwards.

For testing, the first bar is a clean build. Beyond that, a test should confirm the behaviour is unchanged. InitControl returns NoError and hooks the connect-state handler when the base succeeds, and passes the base error through when it doesn't. Any state other than Connected clears the channel. Each button does nothing when the server is not Connected or when the manual-mode switch fails. With a channel set, the jog calls still go out with ChanAx, the channel number, the axis index and the same rounded values as before: for example 2.6 at a discrete of 1.0 gives 3, 2.5 gives 2, and 10.0 at 0.5 gives 20.